The form's security setup, which applies permission rules to the menu and controls, only runs when everything before it succeeds. If the lookup of the associated application for the file extension returns -1, or if reading that value throws (for example on a DBNull), the form is still shown, but the security rules are never applied. The form should always have its security applied once loading finishes, whatever happened earlier. A failure while applying the security itself should be logged, not shown to the user.

Today the load routine queries DOC_LINK_TYPES for the ASSOCIATED_APPLICATION of the file extension. A result of -1 from GetData causes an immediate return. If a row exists and its value converts to 4, the fetch mode combo gets index 1 and is disabled. The CWEIManager creation and the Initialise call come last inside the try block. The existing comments even say so: the early return skips the security setup, and a Convert exception on DBNull jumps to the catch, which only logs through oTools.ErrorLog. In both cases the form goes on to display without its security applied.

I could make the -1 path fall through rather than return, and guard the Convert with a DBNull check. That would only cover the two paths I know about. Any other exception earlier in the try, such as one from setting SelectedIndex (which may fire handlers), would still skip security. Moving the security block into a finally clause covers every exit from the try: a normal finish, the early return, and any caught exception. The early return and the combo logic stay as they are, so the task is limited to making sure security always runs.

Code in a finally that throws would replace whatever was happening at that point and escape the load handler. So the security block gets its own try/catch, and it logs through oTools.ErrorLog with the same arguments the outer catch uses, inner try/catch included. One edge case: if oTools itself were null or broken, constructing CWEIManager would fail. That failure is now caught rather than crashing the form, which matches the intent. The comments above it need new wording, because they currently describe the skip as expected behaviour.

A test should pin down three things. Initialise is called when GetData returns -1. It is called when ASSOCIATED_APPLICATION is DBNull. It is called in the normal case where the value is 4, and there the combo is also locked. An exception thrown from Initialise should end up logged and not thrown out of the load.